When a streamed reply finishes, the final message's token usage loses the input token count that arrived at the start of the stream. Only the counts from the closing delta survive. Usage reported after streaming should include both input and output tokens, so cost and context tracking stay correct.

In AnthropicClient's streaming loop, the message_delta handler deserializes the delta's "usage" element into a fresh Usage and assigns it to finalMessage.TokenUsage. That discards the usage object taken from message_start. The delta usually carries only output_tokens, so InputTokens ends up at its default even though the start event reported it. I want to merge instead of replace: keep the existing usage, or create one if message_start gave none, and overwrite only the counts the delta actually contains. Reading input_tokens and output_tokens individually with TryGetProperty does this. The input count changes only if the delta sends one.

Deserializing into a new object and copying the non-default fields is the other option, but it can't tell a missing field from an explicit zero, so reading the properties directly is clearer. The null-check on finalMessage stays as it is. A test should stream a text reply whose message_start reports input tokens and whose delta reports only output tokens, then assert both counts on the completed message. The AI tests so far assert only the output count of 3. The ClaudeClient streaming path gets matching handling separately.